Keyboard shortcuts registered with the Alt modifier never fire. While Alt is held, WPF reports the key as a system key rather than the real letter, so no registered shortcut matches. Alt-based shortcuts should trigger like any other combination.

The key handler looks up the first entry in _shortcutCollection whose key set, expanded through GetAllKeys, contains e.Key and whose ModifierKey equals Keyboard.Modifiers exactly. When Alt is down, WPF sets e.Key to Key.System and puts the real key in e.SystemKey. So for Alt+letter, and also for F10, the lookup compares against Key.System, nothing matches, and the action is never invoked. The modifier comparison itself is correct, because Keyboard.Modifiers does report Alt.

I'll resolve the real key once up front, using e.SystemKey when e.Key is Key.System and e.Key otherwise, then use that value in the same lookup. The exact-modifier rule, the first-match-wins rule and leaving the event unhandled all stay the same. Tests should check that Alt+letter and Ctrl+Alt+letter invoke their actions, that plain keys still work, and that Alt+letter does not fire a shortcut registered without modifiers.